The "sort by substring" dialog in TextSorter currently does nothing useful. Entering a start position, an optional length and an order, then confirming, never sorts the list. Leaving the length empty, which should mean "to the end of the line", is not handled as such. The If-Sort entry in the menu also needs to open its dialog like the other menu items do. Users should be able to sort lines by a key that starts at a chosen character position, with an optional length, in ascending or descending order.

In the handler that shows the substring-sort dialog (ss1), the empty check tests the local `index` and not what the user typed. The values are read with `ss1.indexTextBox.ToString` and `ss1.lenTextBox.ToString`. On a TextBox, ToString returns the type name plus the text, not the text alone. So CInt fails, the empty Catch swallows the error, and `index` and `len` keep their defaults. Even if parsing worked, there is only a blank line where the sort should be run, so nothing sorts. I'll test `ss1.indexTextBox.Text` for emptiness, parse `.Text` for both fields, and call `MfSortTextList(index, len, ascF)` inside the Else branch, before `ss1.Dispose()`.

`len` starts at -1 and stays -1 when the length box is left empty. In the key extraction, the first branch checks `Length - 1 >= index + len`. With len = -1 that test passes for any line at least as long as index, and then `Substring(index, -1)` would throw. The right result for an empty length is "the rest of the line", which the ElseIf already produces. So the first branch also has to require `len <> -1`. I'll keep `And` rather than `AndAlso` to match the file's style. The Substring sits in the Then body, so it only runs when both conditions are true and no short-circuiting is needed. I'll update the comment to say that -1 takes the rest.

I'll also wire `IfSortToolStripMenuItem.Click` to `ifSortDl()`. That menu item and the method probably need a look elsewhere to make sure they exist. Tests should pin down these cases. Index 2 with length 3 gives "bcd" for "abcdef" and "bc" for "abc". An empty length takes the rest of the line. A line shorter than the index gives an empty key. Ascending and descending order both work. An empty index closes the dialog without sorting.